On the student card report, every card's QR code shows the same details: those of the last student in the data source. Each card should encode its own student's name, DOB, CNIC, contact and other details, so the code matches the printed card.

The loop that builds the QR payload walks the whole `datasource`, deserializing each item's `ToString()` into a `DTOStudentInfo`. The first non-blank `rgbcode` is kept. Name, contactno and the other fields are overwritten on each pass (dob only when it is non-null), so the last row wins, whatever group is printing. The existing test even pins this, asserting that Sara's lines equal Ali's.

I'll fetch the current row once with `base.GetCurrentRow()` before the loop and skip any item that isn't it, using `object.Equals`. The skip goes after the `rgbcode` capture, so the first-non-blank colour rule stays as it is. I keep the loop rather than deserializing only the current row, to leave that rule alone. An edge case is if `GetCurrentRow` returns something not equal to any item, for example a different wrapper instance. Then the fields stay blank, so its return type is probably worth a check. The test should assert Sara's card gets her own values, including an empty DOB.